When a website starts from a branch, the branch's pages, containers and articles are brought in, but its images and files are not. Articles in those pages still refer to pictures and downloads by their ObjectID, so the new project shows broken images and dead file links until someone re-adds each asset by hand. Importing a branch should also bring along the images and files the project does not already have, keep the ObjectIDs the articles use, and file them under a category of the same type and name as in the branch.

Right now Import in the branch import controller does two things. It opens the branch project and prepares the target project. Then it reads the project folders of both, and the branch's pages from its n-th folder go under the project's n-th folder, or under its first folder when the project has fewer. They are placed after the last page there and marked to be built. Nothing touches the AssetManager. The export side is changing to copy the Assets folder next to Media, so the branch project we open will have its image and file records and their files on disk. Import still has to turn those records into assets of the target project. The articles name assets by ObjectID, so that ID is what has to survive the copy.

For the copying itself I want to reuse what the asset code already does when moving assets between projects. For images that is WebImageAssetImportController.Import. For files it is WebFileAssetController.ImportFileAssetToOtherWebProject. Both take a map from old category IDs to new ones. Both probably give a new ObjectID to the copy, so afterwards I set the copy's ObjectID back to the source's and store it again. I do this in a small helper, storeCopy, instead of writing a separate copier, so the file handling stays where it already lives.

Categories come first. For each category of the branch, I look for a project category of the same Type with the same Name. If there is none, I create a WebAssetCategory with that type and name and store it. Then I record the branch ID mapped to the project ID. Matching by name rather than by ID matters because category IDs are database keys and will differ between the two projects. The auto-imported category is the common case, and it should land in the project's own auto-imported category, not in a duplicate.

Skipping is decided per asset. If project.AssetManager.GetAssetByObjectID already finds the branch asset's ObjectID, I leave it alone. That keeps a second import of the same branch from creating duplicates, and it keeps the project's own asset with that ID in place. That asset is probably the same one, since the branch likely came from a sibling project. The call goes before the page import so the assets exist when the pages are marked to be built. The summary of Import should also mention that images and files come along.

The folder export test should pin this down. Before export, add an image to the source in its auto-imported category, with known file content. After import, look the image up in the target by the original ObjectID. Its file should read back the same text, and its category name should equal WebAssetManager.AutoImportedCategoryName. That checks the ObjectID, the file copy and the category matching together.